When a teacher creates a new student through the user wizard, only the account gets registered. The preferences chosen in the wizard, such as note sharing, are thrown away. The student's settings should be stored on the server under the new student's id and the school they were registered at. If the server refuses the registration, no settings should be sent.

Right now the wizard's completion callback takes both the settings and the account, but the lambda passed in keeps only the account and forwards it to RegisterUser. So the UserSettings object built in the wizard, whose User is the new student, never goes anywhere. It can't be saved before registering, because its Id has to be the id the server hands back from Server.Register. I'll widen RegisterUser to take the settings too and pass it straight in as the callback. In the register success handler I'll set settings.Id from the returned id and settings.InstitutionId from account.InstitutionId. Then I'll add a second job to the same task that calls Server.SaveUserSettings. Because it chains as the next job, it should run only after registration succeeds. I'm inferring that a failed job stops the later ones, and I need to confirm how TaskFactory orders and aborts jobs.

The test should check that the saved settings carry the server id (42), the school's id, and the chosen sharing level. On a refused register (status 400), it should show a toast, send no settings request, and keep the same wizard open.